When the app runs under Mono, hovering over a crossing circle or the station area on the written-order canvas makes its combo box flicker endlessly, and the combo cannot be used at all. The combo under the pointer should simply stay visible and usable while the pointer is over its area. At most one combo should be shown at a time, as now.

Right now canvas_MouseMove calls HideAllControls on every move, then sets Visible to true on whichever combo matches the pointer: crossing1Combo for Circle1, crossing2Combo or crossing3Combo for Circle2 or Circle3 when enough crossings exist, and stationCombo for the station rectangle. Under Mono, hiding a control and showing it again unmaps and remaps it, and that sends the canvas a fresh mouse move. The handler then runs again, hides and reshows the combo, and the loop never ends, so the combo flickers. The fix is not to hide the combo that is about to be shown. I can first decide which combo, if any, belongs under the pointer, then set each of the four combos' Visible to whether it is that one. The one that stays visible is never toggled, so no new move is generated.

The Count guards on order.Crossings stay as they are. When nothing matches, all four are hidden as before. The other canvas_MouseMove that follows the same pattern needs the same fix. Whether HideAllControls is still needed elsewhere needs a look. A test should check that repeated moves over one circle never set that combo's Visible to false, and that moving between areas leaves exactly one combo visible.